When a sample form's dialogs run against a fill, they do not know which object the fill belongs to. A new defect or a new party created from them is not tied to the form's object. A list field whose datasource is a bare table name also gets no rows. These dialog choices should land on the form and in the database for the right object.

Today the MasterRec setter points Ctrl.DataProvider.UsedDataModul at this module, so dialogs like defects and persons use its data. It never tells the controller which object is current. A party dialog (action 1107) therefore writes a PARTEI row without the fill's OBJEKT. I want the setter to also set Controller.Objekt from value?.Objekt, before masterRec is assigned and the record sets are reset. A null master record then clears it instead of leaving a stale object behind. The defect view model has the same gap, so NewMangel should probably take its Objekt from pdo.MasterRec as well.

GetFieldValue handles "TABLE.FIELD" and otherwise falls back to globals. A plain name that is really a table, used as a list's DATASOURCE, ends up as a global lookup and yields nothing. I will return GetTable for a single-part name that matches a record set, and check that before globals so a table name wins. "[This]" alone should also resolve to the calling control.

A test on Pruefbericht.frm should add a defect and a party through the buttons. It should then check that OBJEKT 1001 is stored and that the list and field show the choice.